When a cancelled sale is selected on this search screen, loading its product lines still depends on the start and end date fields being parseable. The product grid should fill from the cancelled sale's code alone, whatever the date fields contain.

The method that fills dgvProdutos clears the grid and then parses dateInicio.Text and dateFim.Text with DateTime.Parse into two formatted strings (using an unclear "yyy-MM-dd" pattern). Neither string is used afterwards. The query against VendaCancelamentoD filters only on CodVendaC, and the existing comment already says product lines come from the sale code and not from the date period. The parses do nothing useful, but if either field's text cannot be parsed they throw before the query runs, and the product list never loads.

I am deleting the two parse lines rather than wrapping them in TryParse or adding a fallback date, because the values have no consumer here. Nothing else in this method needs to change. A test should set a cancelled sale code, give the date fields empty or invalid text, and check that the grid still gets that sale's product rows with no exception.